The sign-in puzzle screen's calls to the event centre still cast each event ID enum to int before registering, unregistering or sending. The same habit runs through other UI screens, such as the lucky-hunt panel, across several event enums (EventID, GameEvent, APPEvent, UIEventID). The casts add noise and discard the enum's type, so mixing up IDs from different enums goes unnoticed. The screen should pass its EventID values to the event centre directly. Listener registration, removal and the "huodong_qiandao"/"hall" report events must behave exactly as before, and the same cleanup should apply to the other screens.

Today the screen talks to EventCenter.Instance with plain integers. Awake sends UTV2DayReport with "huodong_qiandao" before base.Awake, and OnDestroy sends it with "hall" before base.OnDestroy; together the two calls bracket the screen's lifetime. OnAddListener registers seven handlers: four EventNoneHandler delegates, one EventObjectHandler for AcSignInUnlockInfo, and the turntable show/hide pair. The companion method passes the same seven IDs to Unregister. Every call site writes (int)EventID.Something, so the event centre only ever sees a number.

The trouble is that an int carries nothing about which enum it came from. Several enums feed the same centre, and a cast from any of them compiles just as well. Passing the wrong enum member, or one whose numeric value happens to match another enum's, would give no warning. The casts also make these listener blocks harder to scan. The event centre probably now accepts enum values directly on Register, Unregister and SendEvent. Before relying on that, I still need to check its signatures to confirm how an enum argument is turned into a key.

I am going to pass EventID.UTV2DayReport, EventID.AcSignInPieceInfo and the rest straight through and change nothing else. The handler wrapping stays exactly as it is, including new EventCenter.EventNoneHandler(...) and the one EventObjectHandler. The ordering around base.Awake and base.OnDestroy stays the same, and so do the string payloads. One alternative is a local helper that still does the cast inside the screen. That would keep the type information in this one file only, and it would leave every other screen doing its own conversion. Calling the centre with the enum keeps each call site uniform with the other panels being converted in the same sweep: the GameEvent-based puzzle panel, the APPEvent-based one and the UIEventID-based lucky-hunt panel.

The edge case I care most about is key identity between senders and listeners. If the centre keys enum calls differently from raw ints, a listener registered through the enum path and a sender still using an int cast, or the reverse, could silently stop matching. That is why every caller of a given ID, including the code that sends AcSignInPieceInfo, the GuideAction events and the turntable events, probably has to move in the same change. I will search the project for remaining (int) casts on these enums rather than assume the sweep is complete.

A second point is the comment in the remove method. Unregister receives freshly built delegates and relies on delegate equality, where the same method on the same target compares equal. Changing the ID argument does not touch that. Still, if the centre's new entry point wraps or converts delegates internally, equality could break and listeners would leak past OnDestroy. That needs a look in the centre's implementation. The EventObjectHandler overload must also still resolve correctly now that the first argument is an enum.

A test should register a handler under an EventID value, send that event, and confirm the handler runs, for both the no-argument and object-argument forms. After unregistering with a newly constructed delegate, sending again should not invoke it. A further check should send UTV2DayReport and confirm a listener receives the "huodong_qiandao" and "hall" payloads. If int-keyed callers can still exist elsewhere, one case should pin down whether an int send reaches an enum-registered listener, so that any mismatch shows up as a failing test rather than a silent gap.